With a PicoProg Lite, the warning about an invalid I/O interface (not connected, or several modes active at once) does not behave properly. After it has been shown once, the app does not warn again in the right cases. When starting a measurement fails, or a measurement ends, the I/O interface is no longer monitored. A failed firmware download also leaves the programmer marked as initialized. The app should keep watching the I/O interface whenever it is not measuring and should report a failed firmware download as not initialized.

In the periodic check, the code reads the PicoProg Lite's active interface with `ReadActiveInterface(false)`. It clears `isNotifiedInvalidIoInterface` when the result is `NotConnected` or `ErrorMultipleModes`. That is backwards. The flag should reset only once the interface is valid again. Otherwise, repeated invalid readings keep clearing the flag, and a later problem is not handled as a fresh one. The fix is to negate the pattern so the reset happens only when the interface is not one of those two bad states.

The timer `timerCheckIoInterfaceType` is probably stopped when a measurement starts, though that still needs a look. Two paths in the measurement toggle never restart it. The first is the early return when `DeviceInterface.SetupMeasurement(false)` fails. The second is the end of the method, when `IsMeasuring` comes back false because the measurement stopped or failed to start. I restart the timer in both places, guarded by `IsPicoProgLite`, because only that device supports the interface check. I prefer restarting at these exits over changing the timer's tick logic to ignore measurement state. That keeps polling off while a measurement runs.

In the firmware download, both catch blocks log and notify but leave `PicoProgInfo.IsInitialized` unchanged. It may still be true from an earlier state, so the UI would claim the device is ready. I set it to false in both the `TelneViaUsbException` handler and the general handler. A test should check these cases: the flag resets only for a valid interface; the timer runs again after a setup failure and after stopping; `IsInitialized` is false after a download exception.